In the loop that refreshes fungal glow after a setting change, the loop variable is named `glower` even though it holds any matching thing, not just glowing ones. A one-use `compGlowEnabled` local also adds noise. Tidy this so the loop reads clearly. Behavior stays the same.

The loop walks `map.listerThings.AllThings`. It casts each entry to `ThingWithComps` and skips anything null, without a def, or not a target def per `IsTargetDef`. It then marks the cell's thing mesh dirty and fetches `CompGlower`. The variable is called `glower`, which is misleading. At the point of the cast it is just a candidate thing, and the actual glower component is the separate `comp`. I'm renaming it to `thing` so the two roles are clearly distinct. The boolean `compGlowEnabled` is read exactly once, right after it is assigned, so I'm moving the `CompGlowEnabled(thing.def.defName)` call straight into the `if`.

This is purely cosmetic. The null checks, the `MapMeshDirty` call with `MapMeshFlagDefOf.Things`, the skip when `comp` or `map.glowGrid` is null, and the branch condition all keep their meaning. The rename is local to this loop, so nothing else needs touching. Existing tests, or a manual toggle of the setting, should show the glow appearing and disappearing exactly as before.